The RTU router has several robustness gaps. The configured serial port number and baud rate are kept in fields but never passed to the serial port manager, so the port may open with other settings. The signal-strength timer keeps running after shutdown and after the router is stopped. A successful autodetect can fail if the autodetect timer is already gone. Replies to the signal-strength ("000F") and version ("0011") requests don't reset the ignore counter. The router should use its configured port, clean up fully, and handle these requests consistently.

At present the constructor saves serial_port_number and serial_baud_rate into fields, but the serial port manager's current settings are never set from them. I'll write the port name ("COM" plus the number) and the baud rate into sp_manager.CurrentSerialSettings right there, so the manager opens the port the router was set up for. This probably depends on sp_manager already existing at that point in the constructor. I need to check that, because a null there would throw during construction.

The dispose path and the stop path both stop autodetectTimer but leave signalStrengthTimer alone. That lets a callback still fire after teardown. I'll dispose it in both places and set it to null, and null-check it first since it may never have been created. In the stop path I dispose rather than just calling Change to infinite. The code that starts the signal-strength timer probably has to create it again, so I should confirm it tests for null before reusing it. In the autodetect handler the code calls autodetectTimer.Change without any check. If dispose has already nulled the timer, for example when data arrives during shutdown, that throws. A null guard is enough here, and autodetectRunning should still be cleared either way.

In the TCP command handling, the "000F" and "0011" branches reply but leave ignore_count as it is. Other handled commands probably reset it. Resetting it to 0 in both branches treats these as valid traffic. Tests should cover the port settings after construction, that no signal-strength callback runs after stop or dispose, a late autodetect after dispose not throwing, and ignore_count being zero after each request.